The stock-count screen has three gaps. When the slip-number list refreshes after the date, center or lot changes, the first slip is selected but its contents never load. The grid keeps showing the old slip until someone searches by hand. Deleting an item's count leaves the row in the grid and leaves the item's count flag set in WJ310. Deleting and confirming also both go ahead for a date whose period is already closed. The screen should always show the slip that is selected, and a delete should fully undo the count. Closed periods must not be changed.

ProMaxNo fills cboJunNo with slip numbers while `_suppressJun` is on. It selects index 0, or clears the text when the list is empty, and turns suppression off in the `finally`. Because the selection happens under suppression, no search runs. The comment says so on purpose, but it means the grid keeps whatever slip was loaded before. I will call ProSearch once after the `finally`, so suppression is already off and the load happens exactly once, not once per selection event. I will guard it with `_formShown`. ProMaxNo probably also runs during form setup, and searching before the form is shown would load data too early and likely twice. When the list is empty the search still runs. I still need to check that ProSearch clears the grid in that case and does not complain.

The delete path removes rows from the slip detail and from WJ190 inside one transaction. It then clears the entry fields but never touches WJ310 or the grid. I will add an update to WJ310 in the same transaction. It sets `easilsa_310` back to 0 and stamps `sys_delete` with the employee code and `sys_update` with the current time, so the item no longer appears counted. After the commit, and only then, I will remove the grid rows whose second cell matches `jpcd`. I will walk backwards so the indexes stay valid and skip the new-row placeholder. Removing only the matching rows is lighter than a full reload and keeps the user's place in the grid.

Both delete and confirm write data for the count date, and confirm covers the whole month. Neither checks whether that period is closed. The file already has PassMagamGate, so I will call it right after the date is known and return if it fails. On delete that is after the Yes/No prompt. On confirm it is after the 8-digit date check, so an invalid date still gets the existing message first.

Tests should cover four things. Changing the lot or center loads the first slip's rows once. Deleting an item clears its WJ310 flag and removes only that item's grid rows. A failed transaction leaves the grid untouched. A closed date blocks both delete and confirm before any database write.